The full and mini recovery buttons on the PvP hollolium panel hard-code item ids 38 and 37. Each id appears twice per button, once for charging and once for the confirm popup. If an item id changes, every literal has to be found and edited, and a missed one lets the popup drift from the charged item. The ids should be defined once and used by name.

Right now each button's click handler passes the same magic number twice: fullButton uses 38 both for charge and for CreateConfirmPopup, and miniButton does the same with 37. A comment explains which literal belongs to which button. That works, but it spreads four copies of two values across the setup code. An edit to one and not the other would show a popup for a different item than the one being charged.

I will give the two ids names, ItemFullId and ItemMiniId, and refer to them in both the charge call and the popup call. The comment then only needs to say which name maps to which button. Their definitions probably belong to this class or its base, PvpChargerBase, so other chargers can follow the same pattern; I still need to check where they fit best and whether other chargers carry similar literals. Behaviour must stay identical. A test should confirm the full button charges and confirms item 38 and the mini button item 37.